When the SMS, MMS, fax and phone message forms show a validation error, a send confirmation or a failure notice, the message box has no owner window. Inside the Outlook add-in these boxes can appear behind the form or Outlook, or detach from the form so the user can keep clicking it while the dialog is open or hidden. Every message box raised by these forms should belong to the form that raised it, appear in front of it, and block it until dismissed. Text, titles, buttons, icons and the order of the checks must stay as they are.

Today every notice in this form goes through the plain, ownerless `MessageBox.Show`. That includes the empty-recipient, empty-subject and empty-body checks in all three send and update paths, the success and failure results, and the list of validation errors built from `SettingsManager.GetErrorMessage`. Without an owner, Windows attaches the dialog to whatever window happens to be active. In an Outlook-hosted form that is often Outlook itself, so the box can open behind the form, and the form stays clickable while it is up. Sister forms for phone, fax and SMS have the same pattern, so this is a cross-cutting fix, not a one-off.

The obvious minimal fix is the owner-taking overload `MessageBox.Show(this, ...)`, which WinForms already provides. I prefer a small static `MessageBoxHelper` in a `SytaNor.Clients.CommonForms.Utility` namespace, called as `MessageBoxHelper.Show(this, ...)`. It gives every form one place to decide how an owned dialog is raised. If we later need to cope with an owner that is not yet visible or is already disposed, or need to bring the dialog to the front in the Outlook host, only the helper changes and not dozens of call sites. For now the helper can simply forward to the owner overload. Each form then needs a `using` for the Utility namespace.

The helper has to mirror the argument shapes already in use, or call sites will fail to compile or bind to the wrong overload. Some calls pass text, caption, buttons and icon only. Others also pass `MessageBoxDefaultButton`, and some continue past that argument, so I have to check every call's full argument list. The owner parameter should be an `IWin32Window` so that `this` from any `Form` works. It should return `DialogResult` as `MessageBox.Show` does, so that any caller inspecting the result elsewhere keeps working, even though the calls here only use OK.

I keep the behaviour around the dialogs exactly as it is. Recipients are checked first, then subject, then message text. In the first path these checks form an if/else-if chain. In the later two paths they are separate blocks that probably each bail out before the next one runs. The error string is still built by concatenating localized messages with newlines. The cursor is still reset to `Cursors.Arrow` before the result box in the path that does so, and the `result` flag each method returns stays untouched. I only change the call target and add the owner. Localization keys, captions, icons and buttons stay the same, including the one call with a literal caption.

Beyond this file, the same swap goes into the other CommonForms message forms: the phone/MMS-style form with attachment checks, the SMS form that also validates `tbFrom` against `DefaultPhonePrefix`, and the fax form. I should search the project for any remaining bare `MessageBox.Show` in these forms so the behaviour is consistent. I also need to confirm that every call site runs on the UI thread with a live form as `this`. A call made from a worker thread or after the form closes would need handling in the helper, not at the call site.

A test should pin down that the box shown for each validation failure has the calling form as its owner. It should also check that the box carries the same text, caption, buttons and icon as before, and that the order of checks is unchanged. With no recipients and an empty subject, only the recipient message appears. The send and update methods should still return the same value on success, on service failure and on validation errors. Since message boxes are hard to drive in unit tests, the practical check is a manual pass in Outlook: trigger each error and confirm the dialog sits on top of the form and blocks it.